The subscription formatters, including the GNSS reading formatter, still get their message and event identifiers from the old ClientEvent and DeviceEvent enums. They also import ClientSensorDtos as though it were a namespace. The protocol library now exposes these identifiers and DTO containers differently, so the formatters need to be brought in line with it. Until then they do not build against it, and incoming messages could be routed to the wrong formatter.

Right now GnssReadingUpdatedFormatter passes two values to its base class: ClientEvent.GnssReadingUpdated as the message id and DeviceEvent.GnssReadingUpdated as the event type, both cast to ushort. It also pulls in Belretor.RENTEVAN.Protocol.Client.Dto.ClientSensorDtos through a namespace using. In the protocol's new shape, ClientSensorDtos is a type that holds the DTOs, so the import has to become a using static. The ids now come from ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol and from SubscriptionEventType.

I could keep the old enums around as aliases, but that would leave two sources of truth that could drift apart. Instead I point the base call at ClientMessageId.DEVICE_GNSS_READING_UPDATED and SubscriptionEventType.DeviceGnssReadingUpdated.

The same edit is needed in the sibling formatters: humidity, CO2 level, hall effect, alarms, beacon connected and device connected. A test should check that each formatter registers the exact numeric message id and event type pair. A wrong pairing would quietly send messages to the wrong formatter.

I still need to confirm whether the numeric values match the old enums.